When a memory word variable is copied onto a memory box that currently holds a constant word, its address comes out wrong. For example, %MW700 pasted over %KW10 does not keep address 700. The copied variable should keep its own address, so a pasted reference matches what was copied.

The copy path in the display view model assigns Address, HexFlag and then Memory from the copied value. The comment on the new ordering says the address is held to the memory type's maximum. So while the box is still a constant word, setting Address 700 gets clamped to the constant word limit before Memory switches to memory word, and the original address is lost. The fix is to set Memory first and Address after it, so the address is bounded by the copied type's limit. A second path, the bit-variant one, sets _memory.Value directly and skips whatever the Memory setter does. I'll route it through this.Memory for consistency, so the type change goes through the same logic before Address is assigned. That probably includes re-limiting.

I'd rather fix the order than loosen the clamp, because the clamp correctly keeps addresses valid for the current type. A test should open the test project and build a box as ConstantWord at address 10. It should then call SetDataObject on its content selector property with a MemoryWord variable at 700 and assert that the displayed text is "%MW700".